The level manager is hard to read and maintain. Locals carry meaningless names like num, num2, num4, array2 and levelFlow3. One field is misspelled (randomfFlowConfig). A flag read from the offline_check preference is called forUi when it really decides whether the level starts. Spawn-ahead distances are bare 1 and 2. I want this class cleaned up so that progress, round-length and sequence logic reads clearly. Level progression, spawning and sequence switching must behave exactly as they do now, because players' saved progress and level counts depend on these calculations.

LevelManager builds instantiated copies of the predefined and random LevelFlow prefabs in CreateGenerator. It computes the restart level in LevelAfterRestart and assembles roundStepLevels in GetFlowForCurrentLevel, adding yellow and red road parts once enough levels and progress accumulate. The logic is sound as far as I can tell, but it is written with placeholder names. LevelAfterRestart juggles num, num2, num3, num4 and count, so nothing says which number is the running level, which is the yellow threshold, or which counts levels within the current round. The increment pattern "int num2 = num + 1; num = num2; if (num2 >= ...)" hides a plain increment-and-compare.

My plan is a pure rename-and-simplify pass. In LevelAfterRestart, num becomes level, num2 and num3 become yellowProgress and redProgress, count becomes predefCount, and num4 becomes roundLevels. The same roundLevels and flowLength names go into both branches of GetFlowForCurrentLevel, and the temp-variable dance collapses into roundLevels++ and roundLevels += addYellowRoads. The results are identical, because the compared value was always the freshly updated counter. The field randomfFlowConfig becomes randomFlowConfig. It is private and, outside CreateGenerator, only reached through RandomFlowConfig, so nothing outside the class should break, though I'll still search the project for the name. In CreateGenerator, forUi becomes startLevel, and GeneratorWait's onStart parameter gets the same name, since the flag decides whether the level starts once the generator is ready.

I could restructure harder. The two near-identical loops in LevelAfterRestart and the two blocks in GetFlowForCurrentLevel are clear candidates for a shared helper, and the "if (j >= flowLength) continue" guards can never be true inside the loop. I'm deliberately leaving both alone this time. A rename-only pass can be checked line by line, while merging branches that differ subtly risks changing results that feed saved progress. For example, one branch checks CurrentPlayerWorldLevelStep and breaks, and the other adds to roundLevels before level. Dedup can come later, once tests exist.

There are a few places where behaviour has to hold exactly. I drop the redundant (float) cast on the denominator of yellowProgress and redProgress. The numerator stays cast, so the division stays floating-point and Mathf.RoundToInt gets the same value. The loops keep iterating over ToArray() snapshots, just inline. In ChangeSequenceTo, the foreach variable becomes current directly; the null check stays and nothing reassigns it. The renamed second local named index in the fallback block can reuse the name index because it lives in a different scope from the one inside the for loop. I need to confirm the compiler accepts that, since C# rejects a name reused in an enclosing scope.

ChangeSpawnAhead currently picks 1 in game and 2 otherwise. I'll replace these with named constants, SpawnAheadInGame and DefaultSpawnAhead. They have to be declared in this class with the values 1 and 2, and I must make sure they are not already used for something else.

For verification, I'd pin down several outputs before and after. LevelAfterRestart's return values should match across a grid of CurrentPlayedWorld, CurrentPlayerWorldLevelStep and CurrentProgress values, including ones below yellowProgress, between the two thresholds, and at or above redProgress. GetFlowForCurrentLevel should give the same roundStepLevels count and the same AddPartsAndLinning calls with a seeded Random. spawnDistance should be 1 in game and 2 otherwise. The offline_check preference at 0 should still skip the level-start branch in GeneratorWait, while -1 or any other value should still start it.